The render options panel in the monitor window builds its label and value rows by hand. It hard-codes four 40-pixel rows separately from the lists of names and fields. Adding or removing an option means keeping the two in step, and the muted label style is repeated here. The panel should build its rows the same way the window's other label/value blocks do, with no visible change.

Right now the options TableLayoutPanel gets two column styles, then a loop adds exactly four absolute 40-pixel row styles and a 100% filler row. Much later, a second loop walks `names` and `fields`, creates each label with `StatusValue`, sets its `ForeColor` to `WorkspaceStyle.Muted`, and places label and field in columns 0 and 1. The "4" and the length of `fields` are separate facts that only agree by chance. I'll drop both loops and call `AddValueRows(options, names, fields, 40)` once the arrays exist, then append the percent row so the filler still comes last. That helper is probably what other value blocks in this partial class use. I still need to check that it makes absolute rows of the given height, uses `StatusValue` with the muted colour, and uses the same column indices. If it differs in any of these, the labels or spacing would shift.

Moving the row-style setup to after the ComboBox and frame controls are built should not matter, because rows are laid out again whenever styles or controls are added. `names` and `fields` must stay the same length; I'll check whether the helper guards against a mismatch. A layout check should confirm the panel has four 40-pixel rows followed by one percent row. It should also confirm each field sits in column 1 on the same row as its label, and that the `AccessibleName` values are unchanged.